A new template created in Manage Assets exports as a broken sheet, because its per-sheet element count is never set. Adding a part also drops the selected category's ticks. Both bugs need fixing, and regression tests need to drive these flows through the preview's right-click menu.

The test helper that calls a form's private event handler, or a control's protected On... method, is today a private shared Sub inside CharacterTests. ManageAssetsTests now needs the same thing: the new-template export test raises picPreview_MouseDown with a right-button MouseEventArgs so the context menu gets populated. I could copy the helper into the second class, but the Ui module already holds reflection shortcuts such as the OnClick invoker, so I'm moving Raise there as a Friend Sub and deleting the private copy. Its behaviour stays the same. It searches for the method with Instance, NonPublic and Public binding flags. It passes {target, e} to handlers, and it skips the sender argument when the name starts with "On".

The fixes themselves live in Form3. A new template gets ElementsPerSheet set to (1, 1). btnAddNewPart calls UpdateCategoryData after UpdatePartList. The tests should check three things. The export menu reads "Export New template (Key1)...". The exported sheet is 100×100. Category 0 holds parts 0 through 19 after a part is added and ticked.